Some UI job tests need to wait for slow device behaviour, for example the level steadying at rest or a manual-calibration row being added after its delay. The shared wait helper only allows one fixed timeout, which is too short for these waits. Such tests need a longer wait, but only where they ask for it.

Today WaitUntil polls the condition on the UI thread every 50 ms. It asserts that the elapsed time stays under the class-wide TIMEOUT, and if it runs out it fails with "timed out waiting for" plus a description. That one limit suits ordinary page transitions. The new tests wait for the simulated sensor to steady, and for the calibration delay to add a row by itself. One waits up to 40 seconds and another up to a minute, which is probably longer than TIMEOUT.

Raising TIMEOUT for everyone would make real failures in the fast tests hang for much longer. So I'm adding an optional TimeSpan? timeout parameter that falls back to TIMEOUT when null. Existing callers then compile and behave as before. The comparison stays strict (elapsed < limit), and the message text is unchanged. The new tests in the calibration and gauge job classes pass their own limits. One of them needs using System for TimeSpan.